Several test classes each carry their own copy of the same click-through that starts a new game at Amethyst Mountain. The sequence is Single Player, the location, Continue, then OK on the opening dialog, Close on the controls legend and Normal difficulty, with frame waits between the steps. The wolf job tests, the creature job tests and the episode two tests each write it out, and one wolf test repeats the first half inline. The copies drift apart in small ways and must all be edited when the title flow changes. The opening should be defined once and shared, so every test reaches a playable wolf the same way.

Today WolfJobTests has a private InLevel helper. It registers levels, loads level 0, waits 200 frames, and clicks through Single Player, Amethyst Mountain, Continue, OK, Close and Normal with fixed frame waits, then returns WolfWalker.singleton. TheOpeningFlyInStartsAfterTheFirstDialog repeats the first half of that inline and stops after Continue, because it checks the camera before the dialog is dismissed. CreatureJobTests has the same full sequence inline in its setup, just after seeding Random. Episode2Tests has its own NewGameAtAmethyst, built on its local Title and Click helpers. LevelTests already has a private NewGame(location) that does Title, Single Player, the location and Continue, and leaves the level loaded with the wolf at its spawn.

The underlying problem is that there is no shared entry point for "a new game where the wolf takes input", so each class reinvents one. The frame counts match across the copies today: 2 after each menu click, 120 after Continue, 30 after OK and Close, 300 after Normal. They only match because someone copied them carefully, and any change to the title screens means editing four places.

I can see two options. I could put a base helper on EngineTest, or I could build on what LevelTests already has. NewGame in LevelTests is the natural first half, since it is exactly the part that TheOpeningFlyInStartsAfterTheFirstDialog needs on its own. So I'll make NewGame internal and add an internal NewGameAtAmethyst beside it in LevelTests. The new helper calls NewGame("Amethyst Mountain") and then clicks OK, Close and Normal, waiting 30 frames after the first two and 300 after Normal, and returns WolfWalker.singleton. Keeping it in LevelTests puts both stages of the opening together and avoids widening EngineTest for a single level. Each click asserts with a message that names the missing control. That matters more now, because a failure in the loop would otherwise not tell me which step broke.

One thing to check is that NewGame's own path through Title matches what InLevel did, meaning RegisterLevels, LoadLevelNow(0) and the 200-frame wait. Title probably does that, but I'll confirm it before relying on it, so the callers don't shift timing. CreatureJobTests sets Random.seed before starting the game, and that ordering has to stay. The seed line remains first and the helper call follows it, so the creatures' chances still run as in a fresh program run. Episode2Tests used Click(name, frames) without asserting on the result; switching to the shared helper makes those clicks assert. That is probably stricter in a good way, but a test that silently relied on a missing control would now fail.

Once this is done, the private InLevel in WolfJobTests goes away. Every wolf test that used InLevel calls LevelTests.NewGameAtAmethyst(), and the tests that ignored the wolf just discard the return value. The fly-in test calls LevelTests.NewGame("Amethyst Mountain") in place of its inline clicks. Episode2Tests drops its local NewGameAtAmethyst, and its save-loading helpers and the final-journey test call the shared one. CreatureJobTests replaces its inline block the same way.

No new behaviour is being tested, so the existing tests themselves are the check. They should pass unchanged, with the same frame timings leading to the same state: the fly-in test still sees the camera at Cam Start Pos before the dialog, and the creature test still finds its tutorial OK after another 5400 frames. If any test needs a different count of frames now, that means the shared opening differs from one of the old copies, and I'd look at that before adjusting the test.